In the blast damage code, the loop over the colliders found by the overlap query uses a one-letter name, `v`, so the radius and line-of-sight logic is harder to read than it should be. The loop variable should say what it holds, and behaviour should stay exactly as it is.

Right now BlastDamage gathers hits with Physics.OverlapSphere around the centre, including triggers. It walks the results as `v`, resolves each one to an EnemyHealth, and skips any that are missing, disabled or inactive. For the rest it takes the closest point to the centre and measures the distance from there. Everything in that loop works on a collider, so I'm renaming `v` to `collider` in the Resolve call and the ClosestPoint call. Inside a static class, the local name `collider` doesn't clash with a Component member. That makes it safer here than it would be inside a MonoBehaviour.

The same tidy-up is happening in other places: `indicator` becomes `rocketObject`, `a` becomes `attributes`, a rocket held in a variable named `player` becomes `rocket`, and an unused using goes. None of this should change how the code runs. The existing self-tests, such as the out-of-radius player check and the duplicate-impact check, should still pass. No new test is needed beyond compiling and running those.